Nothing in the test suite checks that our HUD makes room for other screens. When the large map opens, the gear panel should disappear and then come back when the map closes. When another mod registers an inventory-side window over the minimap's area through MapHide.CoverInventoryWindow, the minimap should hide while the inventory is open, and the gear panel should stay visible. A regression here would go unnoticed.

The behaviour already exists. The HUD's gear group sits under "CyriBex.Hud/CyriBex.Gear" below Hud.instance.m_rootObject, and its CanvasGroup alpha probably drops to 0 while Minimap.IsOpen() is true. MapHide.CoverInventoryWindow lets another mod hand over a GameObject and a HudRegion, so that opening the inventory fades whatever of ours sits in that region. The minimap's small root carries a CanvasGroup for this. Nothing pins any of it down, so I'm adding one end-to-end test in the same style as the chat tests. It drives real input through Play.World() and Play.Press rather than calling the hide logic directly, which means the whole path from keypress to alpha gets covered.

The test presses M twice and expects gear alpha to be 0 and then 1. Next it parents a bare "SiblingBag" RectTransform under InventoryGui.instance and registers it for HudRegion.Right. After pressing Tab, the minimap should be at 0 while gear stays at 1, which checks that only the covered region gives way. A second Tab should bring the minimap back to 1. At the end I unregister the window by passing null with HudRegion.None and destroy the object, so later tests that open the inventory don't see a leftover cover.